Our UI tests assert that the main menu is back after leaving a game, but each test lists the menu controls by hand and the lists disagree. Some skip Label2, and one slots test checks only the title and the slots label. A return to the menu should be checked the same complete way everywhere, so a missing control is always caught.

Right now the slots quit test checks "TItle", "BJlbl", "SlotsLbl", "HighLow" and "baccaratbtn" but not "Label2". The slots out-of-money test checks only "TItle" and "SlotsLbl" along with "ResultLbl". The blackjack and high-low quit tests copy the same five-name list. Only the menu test in MenuTests includes "Label2". So whether the menu counts as restored depends on which test you read. A regression that leaves Label2 or BJlbl hidden after a game could pass.

I'll put one helper in the FormTest base class, AssertMenu, which asserts the full set of six menu controls. Each test then keeps its own extra AssertShown for things like "ResultLbl" or "Moneylbl". That beats adding names one by one, because the list can't drift again. The out-of-money slots test gets stricter, so it should still pass as long as the form really shows every menu control there. It's worth running to confirm. The hidden-control checks stay as they are.